When the SpitterTwoEyes enemy's eyes hit their look-at limit and the head turns to follow, the head's pitch and roll snap toward near-zero instead of keeping their current tilt. The head should turn only sideways toward its limit on that side and keep whatever x and z tilt it already has. Spreader4Eyes has the same turn-to-follow behaviour and the same flaw, so both enemies should be fixed together.

In both clamp branches of the eye look-at code, once the eyes are pinned at eyeMaxLookAtAngle or 360 minus it, the head is slerped toward a target built with Quaternion.Euler. That target takes headMaxLookAtAngle for y, but for x and z it uses this.head.localRotation.x and .z. Those are quaternion components, values between -1 and 1, not angles in degrees. Quaternion.Euler reads them as degrees, so the target pitch and roll come out close to zero. Each frame the slerp then pulls the head's tilt toward flat, which is the snapping. Spreader4Eyes has the same mistake: it feeds currentHeadRot.x and .z into Quaternion.Euler.

The fix is to pass real Euler angles: head.localEulerAngles.x and .z here, and currentHeadRot.eulerAngles.x and .z in Spreader4Eyes, where the rotation is already held in a local. I'm keeping the Slerp, aimSpeed and the y targets as they are. One could instead build the target as a yaw-only rotation combined with the current rotation, but that would change how the turn blends. Reading euler angles matches the intent of the existing code and leaves yaw alone. Euler readback can wrap, for example a small negative pitch reads as about 359, but Quaternion.Euler treats those values as the same rotation, so this is probably harmless. A test should give the head a non-zero local pitch, drive the eyes past the limit on each side, and check that after the update the head's x and z euler angles are unchanged (modulo 360) while y moves toward the limit.